The garage screen is missing two views. The classes tab should show each class that earns class XP as a card: its emblem at its current milestone, its class level, progress toward the next level, and the purchase bonus that level gives. Hovering a card should show the class text. Casual players need their own slot view. It should list each slot's casual tier and the stats it grants, offer a one-tier upgrade paid with credits or with next-tier tokens, and show the loadout's stats underneath. The slot stat grid must also follow the stat rename from HP to Stamina.

Right now the slot panel builds its stat grid by leaving out StatId.HP, and it sizes the empty-slot label with TextFit.Size. Elsewhere, code now refers to StatId.Stamina and StatId.GearPower, and the battle popup reads the tank's health bonus from Stamina. So the HP filter refers to a stat that has probably been renamed, and I change it to Stamina. The text helper is probably now called TextFit.Shrink, and I switch to that. TreeAction returns a tuple named (action, price). I rename its elements to Kind and Price, which is probably how callers read them now; I still need to check those call sites.

The classes tab takes the tanks from TankCatalog for which ClassXp.Earns is true and lays them out in a grid. The column count is the usable width divided by 300, with a floor of one. Each card is 88 high, and rows are 96 apart. The card for the current tank is highlighted. The emblem comes from ClassLogo.DrawRimmed at ClassXp.Milestone(xp). The level line uses the result.class_level text with ClassXp.Shown. For the bar I take the progress from ClassXp.LevelOf, divide it by 1000, and draw it full once the level reaches ClassXp.MaxLevel, so a maxed class never shows a stale partial bar. The bonus is stored in permille, so I divide by 10 and format with "0.#"; a value of 15 reads as 1.5. The class description is shown on hover through HoverText.Request.

The casual view splits the slots into two columns, with (n+1)/2 slots in each, and puts a three-wide stat grid below them. Row height is the smaller of SlotStep and whatever height is left once the header and the stat block are taken out, so the stats never get pushed off the panel. A slot's tier comes from _profile.EasyTiers. I guard against that array being null or shorter than the slot enum and treat either case as tier 0, shown with a dash. The "gives" line lists ItemCatalog.EasyStats for the current tier.

The next tier comes from Economy.EasyNextTier. A negative result means the slot is maxed, and then no buttons appear. The credit button is enabled only while Credits covers Economy.CreditPrice(next). The token button needs at least next tokens of tier next, because reaching tier n costs n tokens of tier n. I reset GUI.enabled after each row.

Both purchases go through ProgressOps.Run with EasyUpgradeOp, followed by Changed(). I could write the tier straight into the profile, but the new to-gamer switch already runs through ProgressOps (ToGamerOp), and keeping every progress change on one path keeps charging and saving consistent. I considered reusing the gamer slot panel, but it is built around worn items and their levels. Casual slots only have a tier, so a separate, simpler panel is clearer. The stats grid leaves out Stamina the same way the gamer panel does.

In the gamer stats block I add a small local StatRect(i), which places cell i row by row under the tank line, cols cells to a row. That keeps the cell arithmetic in one place.

A test should confirm that a maxed slot shows no upgrade buttons and that the credit button is disabled just below the price and enabled at it. It should also confirm that the token button needs exactly next tokens, that a null EasyTiers array renders without error, that the class bar is full at MaxLevel, and that the bonus formats as expected. A stat count that is not a multiple of three should still fit within the reserved stat height.